The gameplay tests each start a fresh game through a private helper in their own test class. A new set of tests for pausing, options from the pause menu, and saving and resuming a game needs the same start-up: main menu, a difficulty, the loading screen, the first phase screen closed, and the random enemies, islands and bonuses cleared. Those tests should not copy the sequence. Starting a game should be something any test class in the "Game" collection can do. It should also leave the ship at full health, because a random collider may have hit the ship before the phase screen appeared.

Today the gameplay test class has a private NewGame(int difficulty = 0) that drives the fixture. It calls CleanGameState and ResetToMainMenu, presses Enter, steps, presses Down once per difficulty row, presses Enter, steps two seconds, and asserts that a PhaseScreen is on top. It then presses Enter again and stores the gameplay screen in the class's gp field. After that it removes every enemy with OnlyRemove and drops islands and bonuses from Collisions.StaticColliders, so each test can place its own. It ends by stepping once more and asserting that gp is the top GameScreen. Every test in the class calls it with no argument, except the difficulty test, which passes 2.

I am adding saved-game tests that pause, open options from the pause menu, and exit to the menu and resume. They need exactly this sequence at difficulty 1. A private method cannot be reached from another class, and copying it would let the two copies drift apart. The fixture is shared by the "Game" collection and already holds ResetToMainMenu, Press, Step and Top. So the sequence moves there as a public method that returns the GameplayScreen instead of writing a field the fixture does not own. The fixture file will need System.Linq for the ToList on EnemyComponents. A static helper in the test project would also work, but the fixture is where the other driving helpers live.

I am dropping the default argument. The call sites become gp = f.NewGame(0) or gp = f.NewGame(2), so the difficulty is visible at each test. The gameplay tests keep their gp field and just assign it from the return value. Nothing else in those tests changes.

While moving the code, one gap shows up. The phase places colliders at random, and one of them can touch the ship in the frame before the phase screen takes over. Removing them afterwards does not undo damage already taken. A test that reads Health, or that expects the ship to survive a fixed number of hits, could then fail now and then. So after clearing the colliders I reset gp.PlayerComponent.Health to the entity's configured Health. I do this before the final step and before the top-screen assertion.

Two product fixes come with the save/resume tests. Exiting from the pause menu only saved the game state. It should first bring the state up to date with UpdateGameState and then call SaveGameState, otherwise the save would probably hold stale values like score, lives or weapons. DeleteState built its search pattern with a hard-coded backslash, and using Path.Combine keeps that pattern from depending on the platform's separator.

For tests, the existing gameplay tests must still pass unchanged through the fixture method. The difficulty test pins that row 2 reaches gp.Difficulty and the matching EnemyDifficulty. The new saved-game tests cover several things. Pausing stops the camera and disables game components. Resuming re-enables them. Options from the pause menu return to the pause menu. Exiting to the menu offers "Resume game", and resuming restores difficulty, phase, score, money, lives, health and weapons on a new gameplay screen.